The service code that loads school ratings no longer builds. Inside the class, calls to the model's ALL query helper collide with the methods that share the SchoolRating name, and the compiler sees a method group rather than the model type. The same problem shows up in the other model services, such as Events, PowerGenerator and SkillsRank. Each service should compile again and run exactly the same SQL queries as before.

Within this class, the two overloads named SchoolRating and the GetByValue method all build their query by calling SchoolRating.ALL. Because the class has members named SchoolRating, simple-name lookup in expression context finds the method group before it reaches the model type of the same name. The call to ALL then fails to bind. GetByValue is affected too: it is not itself named SchoolRating, but lookup from anywhere in the class still finds those members. The return types, such as List<SchoolRating>, probably still resolve to the type, because type-name lookup skips methods. I leave them alone.

One option is renaming the overloads, but that would break their callers. A using alias would add indirection in every file. Qualifying the call site through the enclosing namespace as Models.SchoolRating.ALL is the smallest fix. It probably resolves to the model type, though I should confirm that Models binds to ErpWeb.Services.Models. The same qualification is needed in the sibling services, Events, PowerGenerator, SkillsRank, TaxRemittanceAccount, CourtFilingAttachmentType and SkypeMessage, and likely others. The string concatenation and the DTO mapping stay as they are. A check should confirm that the project builds and that each method still produces the same query text.